Two viewer problems need fixing and covering by tests. Picking the fisheye show mode from the mode dropdown does nothing: no mode gets selected and no fisheye view appears, because that mode's value lies past the normal range the viewer accepts. And when saving a photo to the gallery, the first save should raise a notice asking for a restart. That notice should stay on screen until the user answers it, even after the short-lived "share" dialog it replaced would have closed. Users need fisheye viewing to work and must not miss the restart notice.

Today ThreeDView picks the child for the current mode only when `mShowModeType` is above `SMT_NONE` and below `SMT_MAX`. It then takes `transform.GetChild((int)mShowModeType - 1)`. `SMT_FISHEYE` sits after `SMT_MAX` in the enum, so selecting it leaves `mSelectShowMode` unset and every mode child deactivated. I want the guard to also accept `SMT_FISHEYE` as a special case. Widening the upper bound would be the wrong fix, because it would also let `SMT_MAX` itself through, and `SMT_MAX` is not a real mode.

The child lookup depends on a layout rule in the test scene. The children of ThreeDView run in enum order from `SMT_ONED`, so a mode's child sits at its value less one. That means `FbButtom` has to hold `SMT_MAX`'s slot, and the fisheye sphere must come directly after it and before the main camera. I'm building it as a round child in the scene helper and stating that rule in the builder's comment, so that nobody moves FbButtom or the camera and silently breaks the fisheye index.

The show-mode test in ViewerTests already drives the dropdown through several modes. I'll extend it at the end so it sets the dropdown to value 12, which I expect maps to the fisheye entry, and then prints `mSelectShowMode` and the `SMT_FISHEYE` child. The test should pin down two things. The selected mode must be exactly `SMT_FISHEYE (ShowMode)`, and it must be printed once. The `ThreeDView/SMT_FISHEYE` child must report `active=True`. The existing assertion on the `mShowModeType` sequence filters by its own prefix, so the new `show` lines should not disturb it, but I'll check that the dropdown change doesn't log an extra `mShowModeType` line that lengthens that list.

The save test covers a different path. The gallery notice asking for a restart appears only the first time, and only when the phone's camera folder holds a `.nomedia` file. So the test writes an empty one under `sdcard/DCIM/Camera` before playing the script. The concern is that the notice replaces the "share" dialog, which closes itself after a while. If the notice reuses that dialog's timer, or the timer's close still fires on whatever dialog is open, the notice vanishes unread. I'm adding `wait 1` after the save and before the first `screen`, which pushes the check past the point where the share dialog would probably have closed. The first capture should then show `video_save2gallery_need_reboot` in the dialog title. The later captures must still show the "saved" button text and the `picture_save2gallery_succ` toast, so the notice must not block the rest of the flow.

Edge cases: the `.nomedia` file must not change where the saved files land or stop the panorama file from being written, and the later assertions on the `p_3`/`_9` paths still hold that. I also need to confirm that the notice appears only once, so the second save in the same script doesn't raise it again and shift the frame indices that `run.Text(1, …)` relies on.

Alongside this, ThreeDView gets two unrelated fixes. The video-record loop keeps draining while either frame buffer still holds a frame after the player reports end of record. The encode texture is destroyed on the failure paths, including the XMP-insert error branch, so it no longer leaks. The card and camera-control tests change separately, and I'll run the whole suite to make sure the scene layout change doesn't disturb them.